The .NET wrapper around the PELBEDOR component has two gaps. Bills print with fixed numbers per item: subtotal 10, discount 0, tax 20, quantity 1. The real values from each bill item are ignored. Callers also have no way to hand the component a new ECR setup through the wrapper. They can only read the setup back. The wrapper should print each item with its own figures and accept a setup from the caller, so the test form can configure the port and model and then print real bills.

Right now get_ECRSetup reads myPELBEDOR.ECRSetup and passes it through convertECRSetUpToNet. The component's member is probably named ECR_Setup, so I'll point the getter at that name. There is no matching way to set the setup. In Print_Bill, the loop over Bill_ToPrint.Items sends the item code and both descriptions through convertNothingToVB6, which is correct. After those it passes the constants 10, 0, 20, 1 to Print_Bill_Item. Every line therefore prints the same figures, whatever the bill holds.

For the print call, I'll pass each item's SubTotal, Discount, TAX and Quantity in that order, leaving the string handling as it is. For setup, I'll add a method, set_ECR_Setup, rather than a property. It converts with convertECRSetUpToVB6, which matches the get_ECRSetup style already used. The doc comment will state the copy semantics: the component gets a converted copy, so changing ECRInfo afterwards does not change its setup. Anyone who edits the structure later has to call set_ECR_Setup again. The try/catch that rethrows matches the existing functions.

Form1 has to move to the new names at the same time. That covers the JalbeNia.Business import, ECRType, COM_Port and the other COM fields, ECRDetails.SaremaXonXoff, and calling set_ECR_Setup and get_ECRSetup instead of the old property access. The form also has to fill Bill.Items as an array.

A test should print a bill with different values per item and check that the returned text shows them. It should also set a setup, read it back with get_ECRSetup, and check that the values round-trip. Then it should change the original structure and confirm the component's setup stays the same.